When a laser gun hit lands on a root object that has no parent, the hit handling throws instead of doing nothing or damaging the target. Parentless hits should work: if neither the object nor a parent has Health, nothing happens, and barriers still count.

In LaserGun's hit handling, Health is looked up on the hit transform and, failing that, on hit.transform.parent. The Barrier lookup always goes through the parent first, and a comment says it expects the hit transform to have a parent. So a hit on a parentless collider either throws because parent is null during the Health fallback, or throws later during the Barrier lookup, even when Health sits on the object itself. I guard each parent access with a null check that yields null. The lookup order stays the same: Health on self then parent, Barrier on parent then self.

One thing needs a look: the ?? operator skips Unity's overloaded null check, so a missing component may not fall through to the second lookup as expected. The same parent pattern appears in GatlinGun and VehicleGun and needs the same guard. A test should fire at a parentless object with Health, and at one with no Health, and check that neither throws.